When C# code updates a property through another object with a compound assignment or increment, such as `p.Name += "e";` or `q.X++`, the Java output calls the setter on that object. The getter inside the setter's argument, however, loses the qualifier, so `p.Name += "e"` becomes `p.setName(getName() + "e")`. That reads the wrong object or does not compile. The getter read should use the same object as the setter, giving `p.setName(p.getName() + "e")`.

When a property access sits at `position` with an assignment operator or `++`/`--` after it, this routine builds `getterCall`, which is either `getterName + "()"` or the bare `propertyName`. It then rewrites the span from `position` onward into `setterName(...)`. The text before `position` stays as it is, so `p.` survives in front of the setter. But `getterCall` is placed inside the argument with no qualifier. A plain `=` is fine because the argument is just the value. Compound operators and the increment/decrement branch produce an unqualified getter, which resolves against `this` instead of `p`.

I only want to change the text inside the argument, because the replaced span must not grow backwards over the qualifier. So I build a separate `qualifiedGetterCall` and use it in the two places that read the current value. I take the qualifier from `_g2933._g2944(text, position)`, which I expect returns the expression before the dot, or an empty string when the access is unqualified. Its exact behaviour for chains or calls like `a.b.X` still needs a look. With an empty qualifier the output stays as it is now. A test should convert `p.Name += "e";` and assert `p.setName(p.getName() + "e");`. It should also keep the existing checks for plain assignment and reads.